In BuildAssemblyAsync, the IModelObjects parameter is named `modelBuilder`, and its doc comment calls it a model builder interface. It actually holds the meshes and materials already built for the model. The misleading name confuses readers and should be made to match what the argument holds.

Right now BuildAssemblyAsync takes an IModelObjects argument called `modelBuilder`. The XML doc describes it as "Interface for model builder". Inside the method, it goes straight into PopulateObject for each model name, inside the queued task lambdas. The type has nothing to do with building. It supplies the meshes and materials that were already produced, so the name suggests the wrong role. I'll rename the parameter to `modelObjects` so it matches its type. I'll also reword the param doc to say it holds the meshes and materials built for the model.

This is a rename only, and behaviour does not change. The parameter's position and type stay the same, so positional callers compile unchanged. Callers that pass it by name (`modelBuilder:`) would break, and the rest of the project still needs a check for those. Inside this method I have to update every use, including the PopulateObject call, and the `<param name>` tag must match so the doc isn't flagged as unresolved. No new test is needed. Existing assembly-build tests should keep passing.